ResolvePackVersion in TORREBEX.Communication is hard to read. Its parameter is a bare `e`, and the mapped branches return literal 1, 2 and 3, even though the class already defines the pack version constants those numbers stand for. Please make the method say what it means, so readers can see how a version code becomes a pack version. Its results for every input must stay exactly the same.

Right now ResolvePackVersion takes an int named `e`. Codes 1 to 3 pass through unchanged. The method returns 1 for 32 and for 48–63, 2 for 33–47, and 3 for 65–79. Any other code, such as 0, 64 or 80, comes back as it is. The comments already explain these ranges, but the body still reads as single-letter comparisons. The literal returns also hide that they are the class's PACK_VERSION constants. PACK_VERSION3 is 3, and PACK_VERSION1 and PACK_VERSION2 are presumably 1 and 2. I should confirm that before swapping them in, because a wrong value would quietly change the output.

I'll rename `e` to `versionCode` and return PACK_VERSION1, PACK_VERSION2 and PACK_VERSION3 in the mapped branches. I'll leave the awkward `!(x > n)` conditions, the nesting and the fall-through returns as they are. Tidying those would invite an off-by-one at the range edges, and this is meant to be a readability change only. The method is internal, but callers can still pass the argument by name, so the rename could break them. It's still worth searching for named-argument use. A test should check the range edges: 0, 1, 3, 4, 32, 33, 47, 48, 63, 64, 65, 79 and 80.